The catalog options form no longer lines up with the rest of the catalog model. Resetting should leave only the Calvavex catalog switched on and clear import info for every other one. The list should show catalogs that are imported or have Automatic status. Saving should announce a Catalogs settings change so that listeners actually refresh. Today the form refers to the old catalog type, status and change-type names.

Today the reset path sets Active to true only on catalogs whose CatalogType is STCatUpdates and gives every other catalog a fresh CatalogFileInfo. The list fills with catalogs that are IsImported or have CatalogStatus.Initialized, ordered by Name. On OK, after _catalogs.Save(), the form publishes a SettingsChangedMessage with ChangeTypes.CatalogOptions. The rest of the project now probably uses CatalogType.Calvavex as the always-on catalog, CatalogStatus.Automatic for catalogs set up without a user import, and ChangeTypes.Catalogs as the change type its subscribers handle. The intent of the name Calvavex is unclear, but it is the type that must stay active. So I am retargeting those three references and leaving the logic as it is. Wrapping the old names in a mapping layer would only keep stale names alive.

The reset still assigns Active on every catalog, so optional catalogs that were on before are switched off in memory. The snapshot taken while the list fills is still the baseline that BtnOkClick compares against. I still need to check that subscribers of ChangeTypes.Catalogs cover what CatalogOptions listeners did. A test should pin down three things. After a reset, only Calvavex is active and keeps its LastImported. Automatic-status catalogs that were never imported appear in the list. Saving publishes the Catalogs change type.